When the app's space type count list is null, this view throws on load: a null check earlier in the view shows a message but does not stop execution. The view should still open, with the additional spaces grid left empty, instead of crashing.

Right now, during view setup, dgAdditionalSpaces.ItemsSource is bound to a filtered SpaceTypeCountList. The filter hides the "[BRK]" entry and any inactive space types. According to the existing comment, a null check above only shows a message and doesn't return. So when the list is null, the Where call is made on null, throws, and the view never finishes initializing. That also skips the _bIgnoreDateChange handling that runs right after.

The smallest fix is to guard the binding itself and leave the grid unbound when the list is null. I'm choosing that over returning early from the earlier null check, because an early return would also skip the storyboard wiring above the binding (if the check sits before it) and the date-flag lines below it. Using a null-conditional would also avoid the throw, but an explicit guard reads more clearly. The guard only covers a null list. A null SpaceType on an entry would still throw inside the filter, and that probably deserves its own look. A test should load the view with a null SpaceTypeCountList and assert that it doesn't throw and that the grid's ItemsSource stays null. It should also check that a populated list still excludes "[BRK]" and inactive types.